When survival is chosen from the menu, the stage loads but nothing starts it. There is no intro and no play, because the stage start only runs in story mode. Survival should go straight into play with its own enemy cap and odds. The example runner should also be able to start survival.

In StageManager.Start, the stage-load branch is guarded by GameManager.Instance.storyMode. It runs StartCinematic(0), or StartBossMode() on a continue, and then loops to replace a UFO that stalls while its agent still has a path. With storyMode false and survivalMode true, no branch starts the stage. The existing test hid this: it ran StoryPlay(2) first and only then flipped the flags. I will make the load branch depend on the stage state instead, meaning neither gameModeStory nor gameModeBoss is set. It picks the intro only for story mode without a continue; survival and a continue both go to StartBossMode. I will move this branch ahead of the story death branch, and keep the stalled-UFO loop as it is.

The test should load stage2 directly with the survival flags set. It should wait for gameModeStory, a live UFO and the shutter at 100. It should then pin maxEnemies to Stage.survivalModeMaxEnemies and the first two cumulative enemiesFrequencies. Those values probably come from the survival setup that StartBossMode reaches, which still needs a look. After that, the test should keep the existing check that death saves the points and loads the menu. The example runner needs a --survival option that sets the same flags. It must not fire rockets in survival, because a hit would put the rocket bar's points, the score, back to 0.